The table style class no longer builds against the rest of the style code. Its format setters, deep copy and release call member names that the format and clone-context types do not expose in that form. Its column and row banding logic also uses series-kind names that do not match the enum. The paragraph and character styles and the conditional table parts already use the current members. The table style should be brought in line so the project compiles again. Ownership hand-off, copying into another document, releasing, and odd/even band selection must keep working as they do now.

Today TableElement holds five formats: tableFormat, rowFormat, borderFormat, paragraphFormat and shadingFormat. Each setter returns early if the same instance is passed in. Otherwise it detaches the old format through SetOwner(null), attaches the new one through SetOwner(this), and stores it. DeepCopy first resolves a copy of the parent through context.GetCopy. It then builds a new TableElement and registers it in the target document through context.GetTarget().GetElements().Add. It copies each format with DeepCopy(context), copies the cells, links the parent, and records the copy in context.GetCopies(). Release calls Release on each format and then on each cell series.

The other styles show how the same work is done against the current API. ListLevelDefinition, OwnerBinding and ChartSeries all detach a format with tui((IQueryExecutor)null) and attach it with tui(this). They copy a format through __n369c87a471c32213af35e42d(context) and release it through __nc589e28db2bff07aaaeabc74. They resolve, register and record copies through context.jym, context.jyn().alqm().adlo(copy, true) and context.ahza(). Why these members have such names is unclear. They are what the format base and CloneContext provide, and the older names TableElement uses are probably gone from those types, which is why it fails to build.

The SeriesKind values it names, OddColumnBanding, EvenColumnBanding, OddRowBanding and EvenRowBanding, have the same problem. The enum now calls them OddColumnBand, EvenColumnBand, OddRowBand and EvenRowBand, so the banding branch needs those names. The arithmetic stays as it is. The position is bandColumn or bandRow modulo twice the band size. A position at or above the band size is reduced by the band size and moves the series to the even kind.

I could add SetOwner, DeepCopy and Release wrappers on the format base so TableElement would not change. That would leave two names for each operation, while three sibling classes already call the current ones directly. Matching their pattern keeps every style consistent. I keep the explicit cast on null. The sibling classes use it, and tui is probably overloaded, so a bare null could be ambiguous. Calls on ChartSeries keep their own names. series.DeepCopy(context) is defined on ChartSeries. series.Release() and base.Release() are left untouched, though I should check that ChartSeries still has a Release member. The casts on the copied formats stay as they are: ViewSettings, CharacterFormat2, BorderFormat, ListFormat and ImageGraphicsState.

One asymmetry stands out. ChartSeries gives its font field the ViewSettings type and its tableFormat field the ImageGraphicsState type. In TableElement, ViewSettings is the table format and ImageGraphicsState is the shading format. That is only naming, and I am not changing it here. I should also search the project for any other callers of SetOwner, GetCopy or GetCopies, or of the old banding names, that need the same treatment.

Tests should cover the following. Replacing a table style format detaches the old one and attaches the new one to the table style, and setting the same instance again is a no-op. Deep copying a table style into another document adds the copy to the target's elements and records it in the context's copy map. The copy gets independent copies of all five formats and the cells, and its parent is resolved to the copied parent. For banding, a band size of 2 should yield the odd kind at columns 0 and 1 and the even kind at columns 2 and 3. Rows with a non-default band size should follow the same pattern.